The pick-up cursor and the other action cursors each read ally and pick-up flags through their own mix of constants. Whether an ally is marching forward is tested against three different names across cursors, and the pick-up cursor reads its pick-up flags through a general constants table. The same state can therefore be judged differently from one cursor to the next. Right-button release should stop a march in progress, and right-click deactivation should work the same way in every cursor. Corpse, transportable-object and carried-German items should be recognised against the flag set they belong to.

Today the pick-up cursor reads two kinds of flags through the shared DEFtipos table. One is the object's pick-up flags (GetFlagsCogible and GetFlagsUsable), and the other is the ally's FlagsGenerales. The forward-march test uses FL_INFOALLEGADO_ORDEN_PALANTE_ACTIVADA. While it is set, a right-button release turns the order into V_DEJA_DE_IR, and the right button does not deactivate the cursor. Other cursors ask the same question with BichoFlagsGenerales_B.BFG_B_SEGUIR_ORDENES or TAlifeFlagsGenerales.FL_ESTOY_EJECUTANDO_UNA_ORDEN. Three names for one state is the problem. If they do not resolve to the same bit of FlagsGenerales, cursors will disagree about whether the ally is moving.

I want every IsSet call to take a constant that belongs to the flag set being read. Ally state comes from TInfoAliado's own movement flag. Pick-up flags come from CBicho.TFlagsCoger, with FC_CADAVER for corpses and FC_TRANSPORTABLE for objects that go in the trailer. That keeps the meaning next to the data. I prefer this to making DEFtipos authoritative and pointing the other cursors at it, because DEFtipos mixes constants from unrelated flag sets. That mixing is how the inconsistency probably arose.

The carried-German flag has no named home in the pick-up group yet. For it I write the numeric value 33554432u directly, the same way the whisky check already uses 2097152u. That is not pretty, but it keeps the bit explicit until a proper name exists. I still need to confirm that this value, and the new names, match the bits that the code setting these flags actually writes. A mismatch would silently break carrying and dropping.

The same movement-flag substitution has to go into the Zodiak pick-up cursor, both dog-food cursors, the trap, medkit, smoke bomb, gas bomb, interrogate, syringe and strike cursors. The interrogate cursor also reads an aim-direction flag before it issues its order. That flag should move to TInfoAliado's ready-to-fire flag. Anywhere else that sets or reads the old names deserves a look so the writer and the readers agree.

Several behaviours must survive unchanged. The transportable path calls GetRemolque() twice and relies on getting the same trailer both times. The soldier's own pick-up flags are still not consulted there. The checks against pBichoBajoCursor keep their null guards. The German-carried item still produces the V_TIRA_MUERTO order whether the German is alive or dead, but it makes the cursor active, or shows DESCOGER, only when he is dead. In verb selection, the order must stay corpse first, then transportable, then whisky, and all of it applies only when a trailer exists and is empty.

Tests should cover several cases. With the movement flag set, a right-button release yields V_DEJA_DE_IR and the cursor stays active. With it clear, the default order goes out and the cursor deactivates. The same should hold in each affected cursor. An object with the corpse flag maps to V_COGE_CADAVER, a transportable one to V_TRANSPORTA_OBJETO, and one with the whisky bit to V_COGE_A_WHISKY. An item with the carried-German bit gets DESCOGER while the carried German is dead, and deep water does too.